The Reset Sort command does nothing today. After a user sorts frames by clicking column headers, there is no way to return the main trace or any open watch tab to line-number order. Reset Sort should restore that order everywhere and clear the columns' sort arrows.

Right now CommandResetSortExecuted is an empty body, and TraceViewModel.ResetSort is empty too. Nothing reaches the grid, so a sorted view stays sorted. The sort state lives in the view: the DataGrid's ListCollectionView CustomSort and each column's SortDirection. The view model should not touch those directly. The trace control already listens for PropertyChanged names such as IsColorize to act on the grid. So I'll have ResetSort raise a "ResetSort" notification, and the control will clear CustomSort and the columns' arrows when it sees it. That is also the line-number order of the source. The main window's command then calls ResetSort on MainTraceVM and on every entry in TraceViewModels, so watch tabs are covered as well as the main trace.

The existing find/go-to/watch test is the natural place to pin this. With one watch open, it should subscribe to PropertyChanged on the main trace and the watch, execute CommandResetSort, and assert that both raised "ResetSort" in that order: main trace first, then the watch. The grid-side clearing is UI code and is probably not worth a unit test.